Captcha-based package lookups break in three ways. Dates in a lookup result such as "12Mar2024153000" are split up wrongly, so the date part fails to parse or gives the wrong value, and the time loses its seconds separator. If the current activity cannot supply a fragment manager, the dialog lock is never given back, and every later captcha waits forever. An exception while handling the dismissed captcha escapes silently, because the update has already returned. I want dates parsed correctly, the lock always released, and failures in the dismiss step reported through the normal error state.

The date conversion inserts separators from the right into a compact string. With "12Mar2024153000", the current sequence puts a colon at 11, then spaces at 9, 5 and 3. That gives "12M ar 2024 15:3000". The space at 3 splits the month name, because the day takes only two characters. The time also never gets its second colon. I'll add a colon at 13 first, so the later inserts at lower positions stay valid. Then I'll move the last space to 2. The result is "12 Mar 2024 15:30:00". The date part before the last space can then go to DateTimeOffset.Parse with the "en" culture, and hour becomes "15:30:00". The comment already describes the wrong output, so I'll correct it as well.

DialogPackageWebSemaphore is acquired before fragManager is fetched, and it is only released in Dismissed. If App.currentActivity is not a FragmentActivity the cast throws, and if it is null reading SupportFragmentManager throws; either way no dialog exists, and the semaphore stays taken. I'll catch just that step, release the semaphore, and rethrow, so the caller's existing handling still sees the exception. I'd rather not move the acquire later or wrap the whole block, because the release inside Dismissed must stay the only release once the dialog exists.

The dismiss handler runs after Update has returned, so the outer try cannot catch anything thrown in it. I'll wrap its body after the release in a try/catch. The catch prepends the exception to errorString and sets error to -1, matching how errors are probably reported elsewhere, though that still needs a look. Tests should pin down the converted string for "12Mar2024153000" and its parsed date. They should also check that a non-FragmentActivity current activity leaves the semaphore free for the next captcha, and that an exception in the handler shows up in errorString with error set to -1.